When an account has no skills of some type, for example no passive skills, the random skill set on the equip screen fails. RndSkill indexes into an empty bucket and throws. What we want instead is a generated set that leaves that slot empty ("0"), is sent to the server normally, and raises no exception.

RndSkill picks an element from Skill[type.ToString()] at a random index scaled by Count. When that bucket is empty it throws ArgumentOutOfRangeException, which the existing comment even warns about. The callers run a retry loop that assumes a skill always comes back. In the Attack/Defense path they compare item.characteristic, and in the other path they compare item.id against the earlier RandomSkill entries. Both would dereference null if I simply returned null. I think returning null from RndSkill for an empty bucket is cleaner than filtering types upstream. Each caller then treats null as a failed draw: isOK starts false, and the duplicate loop is guarded by isOK so it never touches item.id. After that, whatever the loop already does when it runs out of attempts probably leaves the slot at "0". I still need to check that fallback.

A test should remove every skill whose id starts with "103" and clear those ids from the skill sets. It then clicks the dice and the Average button, checks that the sent set has "0" at index 2, and confirms that no engine exceptions were raised.